In VpxMediaProcessor, the local flag that decides where a backglass file goes is named `storyboard`. Nothing about the logic involves storyboards, so the name misleads anyone reading the code. The flag should be named for what it actually checks, which is whether the file is a directb2s backglass. This fits the wider pass fixing misleading names and typos.

When a backglass is resolved, the code compares the file's extension, with the leading dot stripped, against "directb2s", ignoring case. The result goes into a bool called `storyboard`. That bool then picks the target folder passed to MediaFileOps.InstallFile: "Tables" if it is true, "Backglass" if not. The comment above already says this in plain words, but the variable name doesn't match. A reader could think there is some storyboard concept in the media pipeline. I'll rename it to `directB2s` so the name states the condition it holds.

This is purely a naming change. The extension comparison, the folder choice, the use of ctx.RomShortName and ctx.Overwrite, and the DMD handling all stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed. Existing tests that send a .directb2s file to Tables and other formats to Backglass should keep passing unchanged.